When a scene's ID is changed in the groupcast list, the timer callback that finalizes the change can fail silently or misbehave. It reads shared start and next IDs that other code may overwrite at the same moment. Any exception inside the callback goes unlogged and can bring the app down. The change should always apply the IDs that were captured, and log failures instead of crashing.

OnSceneGroupcastChangeIdTimeout is an async void timer callback. Right now it reads _startSceneId and _nextSceneId directly, awaits SceneGroupcastSwapIdAsync, sorts the list, and publishes SceneChangeIdEndEvent with _startSceneId. Only after all that does it reset both fields to 255. During the await, another change-ID request can write new values into the fields. The callback would then publish the wrong start ID and wipe the new request's state. Also, an exception escaping an async void method is unobserved, so it can crash the process.

My fix is to copy both fields into locals and reset them to 255 inside a lock on _sceneGroupcastChangeIdLock. Every later step then uses only the locals. The lock object has to exist, and the code that writes these fields should probably take the same lock, which still needs a look. I'll wrap the swap, sort and publish in a try/catch that logs through Logger.Current.Exception. A test should check that the published ID is the captured start ID, even if the fields change during the swap.